Several local names and one comment in the main-wave component's system code say the opposite of, or something other than, what the code does. The GenNextDoor result is read into a variable named as if the run were over, though true means another door follows. A map id is called an index. A row index is called a total. A random material selector is called a count. The vertical-move comment talks about horizontal movement. These mislead anyone reading the door, map-entry and row-generation logic. Please make the names and comments match the code, with gameplay unchanged.

All of this is naming and comments. None of it should change what the game does. Before touching anything I mark which lines carry meaning, so I only rename and never change a condition. The riskiest spot is after a door is cleared. There, `bool isOver = self.GenNextDoor();` is followed by `if (isOver)`, which shows the entrance door and the pass tip. The comment under it already says true means another door follows and false means GameSuccess has already run. So the name is simply backwards. Renaming it to `hasNextDoor` and leaving the `if` exactly as it is fixes the confusion. Flipping the condition to suit the old name would be the wrong fix.

In the row-end check, `totalRow` holds `RowList.Count-1`, and `currentProgress` is compared to it with `==`. That is the index of the last row, not a total. The comment above already says "last row of RowList". I'll call it `lastRow` and keep the subtraction and the equality exactly as they are.

On map entry, `currentMapIndex` is read from the last entry of `LevelHistory`. It is then stored as `MapProgress.mapId`, passed to `WJSSMapConfigCategory.Instance.Get`, and passed as the `mapId` parameter of `GenRowList`. It is an id everywhere it is used, so `mapId` is the right name. That name does not clash with anything in the method's scope. In `GenRowList`, `DoubleNum` is the only PascalCase local next to `upLevelNum` and `countPerMonster`, so it becomes `doubleNum`. The comment that mentions it gets updated too. In the material branch, `materialCount` comes from `RandomHelper.RandomNumber(0, 2)` and is multiplied by 20 to offset the config id. It picks which of two material rows to use, probably 0 or 1 depending on whether the upper bound is exclusive. It is a type selector, not a count, so `materialType`.

Two smaller cleanups come along with these. In `RefreshDoor`, the `cost` local exists only to be negated on the next line. Folding the `CheckAndCostMat` call into the `if` reads better. The call still runs exactly once, before the red tip and the early return, so the material is still consumed the same way. The `StartVMove` comment says horizontal movement changes the current column. That looks carried over from `StartHMove` and is wrong here. What the guard actually does is allow one move at a time via `MoveState`, same as the horizontal path, so the comment should say that. I won't add more explanation than the guard supports.

Every renamed identifier is a local or a comment, so nothing outside these methods refers to them. Nothing else in the project should need to change. I still want a quick search to confirm that no other file uses the old spellings, even though other code cannot reference these locals.

There is no behavior to assert anew, so the point of testing is to show nothing moved. Clearing a door when more doors remain should still show the entrance door and the pass tip. Clearing the final door should still go through GameSuccess without showing the door. `RefreshDoor` without the 5013 material should still show the red tip and return, and with it should consume one. Row generation with a fixed seed should produce the same `CardId` values, including material ids, as before.